The Shopee pages refer to page kinds in this enum by names it does not have, such as the "ProductDetailsByMy" and "ProductParamForAll" names and several Chinese ones, so they cannot use it. Those names should resolve to the existing Shopee product, detail and edit page kinds, without adding new page kinds.

The enum lists page kinds, ending with AriseEditProduct. It already has Shopee members (ShopeeProduct, ShopeeProductDetail, ShopeeGlobalProductDetail, ShopeeEditProduct, ShopeeGlobalEditProduct), but the Shopee pages use their own names for them. Renaming every use in those pages would touch a lot of code, so I will add alias members that take the value of the existing member instead. The general product-page names (Product, ProdutDetails, ShopeeItem and the Chinese ones such as 商品首页 and 打开淘宝) all map to ShopeeProduct. The "ByMy" and "ForAll" detail and param names map to the shop-level and global detail and edit members. I keep the misspelling in ProdutDetails because the pages probably use it in that form. Other enums in this change get aliases in the same way.

Aliases share values, and that has side effects. ToString and Enum.GetName return only one name for a shared value. Enum.GetValues returns duplicates. A switch that has case labels for both an alias and its original will not compile. I need to check any code that lists this enum's members or shows their names. A test should confirm that each alias equals its intended member and that Enum.Parse on each alias name returns that value.